The player script carries some noisy literals. The damage overlay colour is written with a stray "00f" blue component, and the fire-animation speed checks wrap a positive constant in Mathf.Abs. Tidy these so the intent reads plainly, without changing how the player behaves or looks.

The damagedColour field is built from 0f, 0f, 00f, 0.7f. The "00f" parses as zero, so the colour is already black at 0.7 alpha, and only the spelling is odd. In the fire branch, the code compares Mathf.Abs(myRB.velocity.x) against Mathf.Abs(0.12f) in both the if and the else-if. The absolute value of a positive literal is just 0.12f, so the call adds nothing and hides the threshold the nearby comment describes. I'm writing 0f and comparing against 0.12f directly. The boundary stays where it is: speeds above 0.12 set "walkfire", and speeds at or below 0.12 fire the "fire" trigger.

I'm leaving the else-if as it is rather than making it a plain else, even though after the first check it is true for every speed except NaN. Keeping the structure unchanged keeps the edit purely cosmetic. There is nothing to test beyond confirming that the overlay colour and the walk-versus-stand fire animation at the 0.12 boundary behave as before.